Tidy up a few spots in the Traffic code that are wordier than they need to be, without changing any behaviour. FindOrCreateProcess wraps a one-line dispatcher call in a block with a throwaway local. The converter's int check takes several lines where one pattern would do. The aim is code that is easier to read.

Right now FindOrCreateProcess marshals onto the UI thread with Dispatcher.Invoke. It passes a block lambda that stores application.FindOrCreateProcess(process) in a local, returns it, and then has a stray blank line. A plain expression lambda does the same thing, because Invoke still infers ManagedProcess from the expression. In Convert, a separate count variable is declared and then filled through an if/else around "value is int i". Negating the type pattern declares count directly and returns string.Empty when the value is not an int. Count is still definitely assigned afterwards, since the negated branch returns. That keeps the flow identical, including for null input.

Nearby cleanups follow the same spirit: unused usings go, InPlaceTextBox refers to DefaultStyleKeyProperty through FrameworkElement, and the Escape handler drops its temporary. I should check that no caller or XAML relies on any of this. A test should pin down that Convert returns string.Empty for non-int values and null, and keeps its current output for ints.